Two handlers in this dialog parse server JSON into locals named `hashtable1` and `hashtable2`. One is the project-count callback and the other is the loop that builds version items. The numbered names say nothing about what each table holds. Next to the outer `hashtable`, it is easy to read or index the wrong one when following the retry and record-skipping logic. The locals should be renamed after their contents, with no change in behaviour. This reads better and lowers the risk of mistakes in later edits.

In `aftDownProjectCount_eventSuccess`, `hashtable1` holds the parsed fetch response. The code checks its `ret` for "1", then parses its `data` field a second time to get `count`. In the version-list loop, `hashtable2` holds one record, rebuilt by adding back the "}" that the split removed. From it the loop reads `version`, `create_time`, `gindex` and `pmode`. That loop also tests an outer `hashtable` in `if (hashtable.Count != 0)`. Having `hashtable`, `hashtable1` and `hashtable2` so close together is the readability problem. The fields are read from `hashtable2`, but the count guard is on `hashtable`, and the names alone don't tell you whether that is intended.

I'll rename `hashtable1` to `reply` and `hashtable2` to `record`. This matches names being used for the same patterns in the other dialogs, such as `reply` for a ret/data response and `data` for a parsed payload. I'm only renaming. I won't change the `hashtable.Count` guard to check `record`, even though it looks suspicious. That guard still needs a separate look, and folding a behaviour change into a rename would hide it. Likewise I'll leave the empty catch that drops unparseable records, the `pmode == 0` mapping to the release path, and the retry-on-non-"1" path exactly as they are. The existing comments still describe the code correctly.

The renamed locals stay inside their scopes, so nothing outside these methods changes. I do need to make sure `record` and `reply` don't collide with other names in scope. A build confirms that. No new test logic is needed. Existing coverage, if any, should still show that a `ret` of "1" gives the parsed count, and that each well-formed record turns into a `ProjectItem2` with the same version, date, gindex and mode as before.